The internal class that draws the MDI child caption buttons in the ribbon (minimize, maximize, and so on) has the opaque name JNSCD. Nobody can tell its purpose from the name. Give it a descriptive name so the ribbon code reading and maintaining it is clearer. Behaviour should not change.

The ribbon keeps a lazily created instance of this class in its internal controlBox field. When it lays out the control box, it builds the instance from the ribbon if none exists yet. It then places it at the right edge as a rectangle three buttons wide and one button tall, centred vertically in the bounds. The class itself holds the maximize and minimize ButtonArea instances, the owning Ribbon and its bounds. All of that is the control box for a maximized MDI child, so MdiChildControlBox describes it well. A plain rename inside the same namespace keeps its internal visibility and its constructor signature.

The field type and the construction site here need updating. So do the class declaration and its constructor, and the comment in the built-in texts setup that names the class as a consumer of the caption-button tool tips. I'll also search the project for any other remaining references to JNSCD. Nothing about layout or behaviour changes, so a build plus a quick check that the MDI caption buttons still appear and respond is enough.